Several tests in the inventory class test suite list the March 2024 stock by spelling out the same long Inv.MonthlyStock call. The only thing that differs between them is whether cost is calculated. This repetition makes the tests harder to read and easy to get subtly out of step. If the fixed arguments ever change, every copy has to be edited by hand. I want these listing tests to state only what they vary, the cost flag, while still checking exactly the same results as before.

Right now four tests each call Inv.MonthlyStock(Msg, Table, 0, 1, 3, 2024, ..., "1,1,2", 1, 5, "", Cnn) in full. They are the plain listing test, the monthly-stock-base test, the failure-logging test and the costed listing test. All four pass the same action 0, month 3, year 2024, the same "1,1,2" string, the same 1 and 5, and an empty final string. Only the CalculateCost boolean differs, False in three tests and True in the costed one. The shared TestDb base class already has an Approve helper that wraps the approval variant of the same call with fixed arguments. So the natural move is a sibling helper for the listing variant.

I'm adding a protected ListMarch(CalculateCost) to TestDb that forwards to Inv.MonthlyStock with the listing arguments. The tests then call ListMarch(False) or ListMarch(True). I could have parameterised month and year the way Approve does, but every listing test here uses March 2024. Exposing only the flag keeps the call sites minimal, and the name says which month is meant. Msg, Table and Cnn stay the base-class members, so the assertions on Msg, Table and the ErrorLog text keep working unchanged.

Behaviour must stay identical. The failure test doesn't call Seed, so ListMarch has to return the raw Boolean without swallowing anything. That lets Assert.False and the "Main Module: " prefix check still hold. The existing expected strings act as the regression check. These are the Egg/Flour/Salt/Sugar amounts, the Salt|Sugar filtered list, and the NetPrice/NetAmount values. They should pass unmodified, which shows the helper passes exactly the arguments the inline calls did.